The backing fields in the DataBase entity classes use cryptic abbreviations such as Usid, Hdiurl, Ctime and Utime, and these don't match the public properties they back. That makes the model code hard to read and maintain. Each private field should carry the camelCase form of its property's name, and the class's public surface and behaviour should stay unchanged.

In this class the private fields Usid, Hdiurl, Ctime and Utime back the public properties UserId, HeadImgUrl, CreateTime and UpdateTime through plain get/set pairs. The same abbreviated style runs through the sibling entity classes in DraneNex.DataBase. There, a field like Cont even maps to different property names in different classes: Cont backs Content in one class, Commentary in another and Description in a third. I want each field named after its property in lower camelCase: userId, headImgUrl, createTime, updateTime. I'm keeping explicit fields rather than switching to auto-properties, because the rest of the file probably relies on these fields, for example constructors that assign them.

The comments in the sibling classes say values are stored under the property name, so the stored document keys probably don't change. I still need to check whether any class map or attribute refers to field names before I'm sure. Anything inside these classes that uses the old names, such as constructors or doc comments naming the field, also has to be updated. A round-trip serialization test should confirm that existing documents still populate UserId, HeadImgUrl, CreateTime and UpdateTime correctly.